When a scraped detail field contains a double quote, the CSV output breaks. The field is wrapped in quotes, but the inner quote closes it early, so columns shift or the row won't parse. Embedded quotes need to come through intact so every row reads back correctly.

The SYOUSAI query picks elements whose class is "reinsBackColor" or "reinsBackColor1" (and not "tdHeight1") and yields e.Value. Each value is then trimmed, wrapped in double quotes and written with a trailing comma through sr.Write. Nothing escapes quotes inside the value. So a value like a size written with an inch mark or a quoted building name produces a stray quote that ends the field early. The standard CSV rule is to double any embedded quote, and I want to keep the existing wrap-in-quotes layout.

I'll do the escaping in the select itself, with Replace of one quote by two. Then every ElementAt(n) read picks it up, and the many write lines don't each need a change. Trimming afterwards is harmless, because Trim only strips whitespace. I'll update the comment to describe the new order of steps. A test should feed a value containing a quote and check that the field comes out with the quote doubled. It should also check that a CSV reader recovers the original text and the right column count.